The key-handling overrides in the color picker's input control both hold their result in a local called `thistest`. The name says nothing about what the value means, so the key-routing logic is harder to read and review. Rename the variable in each method to say what it holds, with no change in how keys are handled.

IsInputKey starts from the base class result. It forces true when the raw key code is above 47 and below 58, which covers the top-row digits with no modifier. ProcessDialogKey defaults to true, so the key is reported as handled and swallowed. It defers to base.ProcessDialogKey only for codes 9, 8 and 65545. Both methods use the same vague local, `thistest`. In the first it means "is this an input key" and in the second "was this dialog key handled", two unrelated meanings under one name. I'll rename them to `isInputKey` and `handled`.

The conditions, the numeric codes, the comments and the return paths stay exactly as they are. This is purely about readability. I'm not switching the magic numbers to Keys enum values here, because that would widen the change beyond naming. Nothing outside these methods refers to the locals. Behaviour is unchanged, so existing tests should pass untouched. If I add one, it should pin digits accepted as input keys and Tab, Backspace and Shift+Tab reaching the base handler.